The loop variable in the distribution-config parsing loop is named `nodes`, which makes each single child element read as if it were a collection. The same kind of misleading or cryptic local names turns up in other S3 classes. The loop should read clearly, with one element per iteration, so the parsing is easier to follow and review. Its behaviour must not change.

The constructor walks `node.ChildNodes` and matches each child by `Name` against Origin, CallerReference, CNAME, Comment and Enabled, copying `InnerText` into the matching `distributionConfig` field. The loop variable is called `nodes`, a plural for one `XmlNode`, so lines like `nodes.InnerText` look as though they read from a list. I'll rename it to `n`, which matches the inner loops elsewhere in this namespace that already use `n` for a single child. This is a purely local rename. Nothing outside the loop refers to the variable, and the branch order, string comparisons and field assignments all stay the same.

The other classes get the same treatment. `objNames` holding values becomes `values`, `nGrant`/`nxt` become `child`/`grant`, `mkr` becomes `markerRequest`, and `resp` for a dialog choice becomes `retry`. I'll keep the comment on the Enabled branch as it is. Boolean.Parse still throws a FormatException for text other than true/false, and I'm not changing that here. Existing parsing tests should pass unchanged. If anything, I'd add one that feeds a sample DistributionConfig and checks each field.